When a scanned medication plan is compared against the existing taking plan, the optional patient data (allergies, creatinine, height, weight, pregnant, breastfeeding, free text) is set out as one comparison row per field. Today those rows are built two different ways, depending on whether the existing plan already has optional data. Labels and empty markers are duplicated between the two paths and can drift apart. The merge step reads the field from the label at the start of the old-side text, so drift would break it.

The rows should be built the same way whichever side is missing. A missing side shows the field label with "(leer)", or "k.A." for the two yes/no flags, and carries no tag. Users should see the same seven rows as before.

Right now the comparison of `OptionaleAngaben` between `_existingTakingPlan` and `_scannedInPlan` branches on `oldOptional`. When it is not null, seven rows are written out field by field. The new side already copes with `newOptional` being null: it shows "(leer)" for values, "k.A." for the `Pregnant` and `Stillend` flags, and a null tag. When `oldOptional` is null, a separate branch builds an `object[][]` of content, tag and a hard-coded old-side label such as "Allergien: (leer)", then loops over it. In that branch `tagOld` and `parentTagOld` are null.

So the same seven labels, the same empty markers and the same ordering exist in two places. Each one is written by hand. The comment in the else branch says the old-side text has to match the markers used for an absent new value, because `BuildMergedBMP` picks the target field from the label at the start of `contentOld`. That coupling is kept only by copying strings. A label renamed in one branch and not the other would probably make the merge pick the wrong field, or none, for that case only. The array form also drops the types: the tags go through `object`, so nothing checks that a field's value and its tag belong together.

I want one set of row-building statements that treats both sides the same way. The new side is already written defensively against null, so I mirror that on the old side. The content becomes the label plus either the value or "(leer)"/"k.A.". The tag becomes the value or a typed null, using `(decimal?)null`, `(int?)null` and `(bool?)null` so the conditional has one nullable type. `parentTagOld` simply takes `oldOptional`, which is null when absent, as the else branch had it. Then the `if`/`else` goes away entirely. I could instead keep a table-driven loop and extend it to both sides, but the fields differ in type and in how they are shown: flags show "ja"/"nein" and numbers go through `ToString()`. Per-field lines stay typed and readable, and the label now appears once per side for each field, right next to its marker. I move the comment about the nullable cast and DBNull up to the first place the pattern is used.

On edge cases: the enclosing condition is what rules out both sides being null, as I read the old comment, so I keep relying on it and say so in the new comment. I haven't checked that condition itself in this pass, so it needs a look. For the flags, "k.A." has to stay distinct from "nein", because a missing block is not a known false. Numeric fields with an absent side now show "(leer)" on either side. Before, the else branch already showed "(leer)" on the old side, so nothing changes for that path. The string fields pass a plain null tag, as the new side already did.

Nothing else in the file should need to change if `BuildMergedBMP` only reads the label prefix and the tags. I should still confirm how it handles a null or DBNull `tagOld` together with a null `parentTagOld`. Until now it only saw that combination from the else branch, which produced the same values, so it probably behaves the same.

A test should cover three cases: existing data absent with scanned data present, existing present with scanned absent, and both present. For each, it should check that there are seven rows in the order Allergien, Krea, Größe, Gewicht, schwanger, stillend, Sonstiges. It should also check that every `contentOld` starts with the expected label, that absent sides show "(leer)" or "k.A." with DBNull tags and null parent tags, and that a merge afterwards assigns each chosen value to the right field.